The flow designer toolbox can list the same step twice. Its node list is filled on a background thread, and refresh runs the same fill loop, so two passes can overlap. Each can see that a step is missing and both then add it. Each step should appear in the toolbox exactly once, however loading and refresh interleave.

The loop that loads toolbox items checks `this.nodes` for an existing `FlowToolboxStepNodeModel` with the same `StepId`. If one is found, it skips the item. Otherwise it adds a new node, and that raises CollectionChanged and NodeAdded on the background thread. The check and the add are two separate steps on an `ObservableCollection`, which is not thread-safe. If the initial load and a Refresh overlap, both can pass the check before either adds, and the step ends up listed twice. Concurrent `Add` calls can also corrupt the collection.

I'll add a private readonly lock object beside `nodes` and hold it across both the check and the add, so the pair runs as one unit. I'm choosing a dedicated object over locking `nodes` itself, because the collection is probably exposed to other code. `continue` inside the lock is fine, since the lock is released when control leaves the block. The NodeAdded handlers will now run while the lock is held. I still need to check that no handler calls back into the node list from a thread that waits on the loader, or that could deadlock. Any other code that reads or changes `nodes` should probably take the same lock. A test should run two overlapping loads and assert that each StepId appears once.